The internal utility tab has two controls whose names, wQfuTPYRED (the read-only log memo) and RJoulv5fw9 (the data name text box), say nothing about what they do. That makes the printer-data and link handlers hard to read, and tests that look these controls up by name become guesswork. Give both controls descriptive names everywhere they are used. The tab's behaviour must not change.

Right now ClearNotesOnLinkOpen empties wQfuTPYRED when the utility link opens. The printer-data handler writes an extra log line only when that memo already has text. It then logs the start line with RJoulv5fw9.Text, starts a Stopwatch, and calls PrinterManager.Instance.GetPrinterData for each checked printer, passing that same text. consoleOutput appends to the memo as well. None of this is wrong. The only problem is the two names, which are unclear, so I am renaming the memo to utilityLogMemo and the text edit to dataNameEdit. I am not adding wrappers or properties around the old fields, because a plain rename keeps the behaviour identical and leaves no stale aliases behind.

Every reference has to move together, or the project will not build. That covers the field declarations, the constructor calls, the internalTab.Controls.Add calls, the Name assignments and the ReadOnly setting in the designer, plus consoleOutput and the two handlers. resources.ApplyResources keys on the name string, so the .resx entries for both controls probably need their keys renamed too. If they are not, layout and text will quietly stop applying. The test that fetches the memo by its Name string must switch to "utilityLogMemo". Tests should still confirm that opening the link clears the memo and that the log receives the data-read lines for the checked printers.